Several parameters in the health code have names that say nothing or use odd capitals. Examples are the death-type argument on the two damage entry points, and the object passed to the cash-text cleanup. I want them renamed to say what they hold and to follow normal camelCase. Nothing about behaviour should change. The aim is that callers and readers can tell what each argument means without tracing it.

In HealthController, getHitWithDamage and getHitWithDamageCivilians take a parameter called DeathT and copy it into the DeathType field. The name is cryptic and PascalCase, so it reads like a type or field rather than an argument. I'll rename it deathType. It now matches the field apart from case, and DeathType = deathType still reads clearly and resolves to the field. I'm keeping the field name as it is because other classes may read it. HideCashText takes a GameObject named obj, which I'll rename cash since it only destroys the cash text object.

All of these are parameters, and callers pass them by position, so no call site needs to change. The exception is a caller using named arguments like DeathT:, which I still need to search for. HideCashText is private, so only this file can use it. The same cleanup is running through related scripts: the bullet and shell instances, the bat spawner, and enemy health lookups. That keeps naming consistent across the project. There is no behaviour to test. The checks that matter are a clean compile and that the damage paths still set DeathType and apply damage exactly as before.